The house-type recognition view no longer builds alongside the model and OpenCV tooling work going on elsewhere. The `MHouse`, `MWall` and `MDW` constructors are gaining extra parameters, and an unqualified `Math` in this view is about to resolve ambiguously. The view should compile again and behave exactly as it does now: same walls, thickness, door/window placement and house assembly.

Right now `HouseTypeIdentificationView` builds `MHouse` from two lists, each `MWall` from `HTIV_WALLTHICKNESS` and a straight line from `LineOpen.Get`, and each `MDW` from type, midpoint, width, high and start_high. The model constructors are being widened, probably with optional extra data such as rooms or attachments. The view derives none of that from the recognised image, so the honest value to pass is null in each new slot: `new MHouse(mwallList, mDW, null, null)`, `new MWall(HTIV_WALLTHICKNESS, line, null)`, and the `MDW` call with a trailing null. I still need to check that the model classes accept null there and don't dereference it during construction or serialisation. I prefer explicit nulls to adding overloads in the model, because overloads would hide which callers really supply the new data.

The other break is `Math`. The new OpenCV tooling namespaces are coming into scope, and `Math` probably becomes ambiguous with another type of that name. I could qualify every call site, but a single `using Math = System.Math;` inside the namespace block fixes it without touching the arithmetic. A test should confirm that a sample floor plan still yields the same wall count and segments, thickness 200, and door/window midpoints and widths as before.